Clearing every card from the table should only win a level if its targets are met. When a target is still unmet, such as level 4's combo of four, the level should fail with the same Fail panel as declining the out-of-moves offer, not pass. This needs a test that guards it.

An empty table is the natural "level over" moment, and it is easy for that path to go straight to the Pass panel. Whether the current end-of-level check looks at the target counters before choosing Pass or Fail still needs a look. Level 4 wants a combo of four, which gives a clean case. If I draw from the deck after every pick, each run is broken before it reaches four. That way `currentTargetCombo` should stay at 0 while the table empties.

The test sits next to the out-of-moves tests in the level jobs suite. It plays level 4 and loops `Take()` then `SceneFixture.Draw()` while `tableCardList` still has cards. The loop is capped at 20 rounds so a stuck board cannot hang it. After a second of scene time it asserts three things: the table is empty, the open panel is `PanelFail`, and `currentTargetCombo` is still 0. That last check shows the failure comes from the unmet target and not from some other path.